In the color gamut handler, the ICC matrix coefficient result is held in a variable named `temp`. The name hides what the value is, so the upload path is harder to read. The local should get a descriptive name, and behaviour must stay exactly the same.

The method returns early on its guard. It then calls ColorManagerCoefConvert.GetICCMatrixCoef with a LEDColorGamutInfo built from originalColorGamut.Value cast to ColorGamut and from GetGridColorGamut(). It stores the tuple-like result in `temp`. If that result and its Item1 are non-null, it passes Item1 to UpLoadColorAdjustCoefficient(true, ...). The only problem is readability: `temp` says nothing about the value being the ICC matrix coefficient. I'm renaming it to matrixCoef in its four occurrences and leaving the logic alone.

The null checks, the argument order and the `true` flag all stay the same. Because the variable is local, nothing outside the method is affected. No other file needs to change, so no new test is required. Any existing coverage of the upload path should keep passing unchanged, which confirms nothing moved.